When the server reports a missing partition during declaration finalization, the upload returns to the partition-upload stage. If every partition is already recorded as uploaded, nothing gets re-sent and the run can loop indefinitely. Instead, all partitions should be re-sent once in that case. If the server still reports a missing partition after that, the run should fail with a clear message.

Today, a Restart verdict from the finalize step adds MsgWarDeclarationPartitionNotFound and goes back to SubmitDeclarationStage.Value.Uploaded. The comment says only partitions not recorded as uploaded are sent again. But the server's view can disagree with our UploadedPartitions set. If the set already covers every partition, GetNextPartition probably yields nothing, so the upload stage sends nothing and heads back to finalize. Finalize then says Restart again, and the run spins with no way out.

I check for that case with DeclarationStagePlanner.GetNextPartition, passing PartitionCount, UploadedPartitions and InFlightPartition. A null result means there is nothing left to send. In that case I clear UploadedPartitions so every partition is uploaded afresh. A per-run flag, PartitionsResent, on the context limits this to once. A second such Restart fails through Fail, using the server message or MsgWarDeclarationNotResumable. I keep the flag on the per-run context rather than on the persisted state. That way a fresh run gets a new chance. When some partitions are still pending, behaviour stays as it is now.

Tests should pin down four cases:
- A Restart with all partitions uploaded clears the set and re-enters Uploaded.
- A second such Restart in the same run fails.
- A Restart with partitions still pending does not touch the set or the flag.
- A Restart while a partition is in flight does not trigger the full resend.